Syncing a folder for the first time pulls down every message the server has, newest first. On a big mailbox that means years of old mail stored locally. Users should be able to limit syncing to a recent window of days, set in Settings. Older mail should stay on the server, where search can still find it.

Right now, in the sync method of EmailSyncService, `missing` is every server UID not in `local`, sorted descending. Unless it is a full reconcile, I take SyncRange of them and fetch their summaries by UID. Repeated syncs keep walking further down until the whole folder is local. There is nothing to stop at a date. I'll read the window from UserSettingsStore.GetSyncWindowDays(); zero means no window.

With a window, a folder's first sync should ask the server for mail from the last `days` days through GetRecentEmailsAsync, not the UID batch. Later syncs should only take UIDs above the newest stored one, so they don't backfill old mail. When `local` is empty I treat `newest` as 0. I'm keeping the `toFetch.Count > 0` guard, so the date query only runs when the server has something new. A test should seed one message dated 2020 and one recent, then check that only the recent one is stored locally. It should also check that server search still finds the old one.